Several files in the N0.N1.N12 namespace refer to types by fully qualified names that start with the bare root namespace `N0`. Examples are the casts to `N0.N1.N12.T183` before each call forwarded to the application server, and base classes such as `N0.N3.N5.T22<...>`. Inside nested namespaces, a leading `N0` is looked up from the inside out, so any nearer type or namespace with that name would take over and break the build or bind the wrong type. I want these references to always reach the real root namespace, with runtime behaviour left exactly as it is.

Right now each forwarding method in this class, from LogonCustomer and the Refresh* methods through SendMail, the template and attachment calls, GetCallDetailItems, UpdateNote, GetCallFile, DeleteCall and GetAsteriskServer, casts `fApplicationServer` to `object` and then to `N0.N1.N12.T183` before calling the matching method. The comment says the double cast is needed because the field's static type does not implement T183, and the cast throws if the remote object does not. That part is sound. My concern is only how the leading `N0` is resolved.

The code sits inside `namespace N0.N1.N12`. C# resolves a qualified name's first identifier by searching outward: first the members of N0.N1.N12, then N0.N1, then N0, and only then the global namespace. The files are nested below N0 and the names are opaque, so I can't rule out something called `N0` turning up at one of those inner levels. If it did, every `N0.N1.N12.T183` here would either fail to compile or bind to something else, and so would the base classes and parameter types in the sibling list and application classes. I'd rather make the root reference unambiguous now than wait for a collision.

There are two obvious fixes: prefix each reference with `global::`, or declare a using alias for the root at compilation-unit level. I'm choosing the alias, `using BRANEVIK = N0;`, placed above the namespace declaration. At that position `N0` is resolved from the global namespace, so the alias always points at the true root. Every former `N0.` reference then becomes `BRANEVIK.`, which keeps the lines about as short as they are now. I apply the same pattern in every affected file, including the `using N0.N3.N5;`-style directives inside the namespace blocks, so there is one convention throughout. The alias name is arbitrary. What matters is that nothing in N0.N1.N12, N0.N1 or N0 uses that name, and I still need to check that across the project. The `namespace N0.N1.N12` declarations themselves stay as they are, since namespace declarations are not subject to this lookup.

Behaviour must not change. The target type is still T183, the cast still goes through `object`, and LogonCustomer still calls LogonEmployee before returning the security manager. Arguments pass through untouched, and return values such as `byte[]`, `SendMailResult`, `Collection<T212>` and `AsteriskServer` are returned as before. The surrounding `using System.Net.Mail;` and other directives stay as well. Only how the compiler finds the types changes, so the emitted IL should be the same.

Other files have to follow. The application root T237, the customer list T239 and the agreement list T236 all carry `N0.N3.N5` and `N0.N3.N6` qualifications, with `N0.N3.N6.N7` only in T237, in base types, constructor parameters and overrides such as GetNewPersistentObject and GetTable. More files probably do too, so I'll search the project for remaining `N0.` qualifiers inside these namespace blocks, including in parts of files I'm not editing. The file-level aliases like `using T306 = LanmeRel...` also sit at compilation-unit level, and mine fits alongside them without conflict.

For verification, a clean build is the main check. The existing tests of the forwarding methods, if there are any, should pass unchanged. A useful extra test would add a throwaway type or namespace named `N0` under N0.N1.N12 in a test build and confirm everything still compiles and binds to the same T183 and base types. I'd also spot-check that LogonCustomer still performs the local employee setup.